The parameter dialog ignores the picture and help topic of the command being run. A page without an icon of its own shows no picture, even when the command has an image, and a page without a caption shows no header at all. Pressing F1 on a page with no topic opens help for nothing instead of the command's topic. Pages should fall back to the command's image and help keyword. The header should also make room for the real height of the picture, not a fixed guess.

Today each page tab gets a header only when `page.Caption` is non-empty. The icon comes only from `page.Icon`, and it is read inside that branch. So a page with an icon but no caption loses the icon, and the command's own image is never used. The content is then placed at `Math.Max(label.Bottom, top + 32) + 6`. That assumes a 32-pixel picture whether or not a picture exists and whatever its real size. `ParameterDialog_HelpRequested` passes the page's `Tooltip` straight to `HelpService.HandleHelpRequested`, even when it is empty.

I'll work out the icon before the header decision: use `page.Icon`, and fall back to `CommandButtonBase.Image` when `_command` is one. The header then shows when there is either a caption or an icon. I'll track the picture's own `Bottom` (the `PictureBox` is AutoSize) and place the control below whichever is lower, the label or the picture. With no picture this drops the forced 32-pixel minimum, so a caption-only header becomes as tall as its label. When there is an icon but no caption, the label is still added with empty text, which is acceptable. Help gets the same fallback: an empty `Tooltip` takes the command's `HelpKeyword`. A command that is not a `CommandButtonBase`, or has no keyword, behaves as before. I'm keeping both fallbacks in the dialog, next to where each value is used, and leaving the page objects unchanged.

Each page that falls back adds the command's image to `_tabs.ImageList` again, so one image can appear several times. That is harmless but worth knowing. Tests should check several cases. A page with neither caption nor icon puts its control at the top offset. A page with no icon under an image-bearing command gets a picture and a tab image index. A tall image pushes the control below it. F1 on a page without a topic uses the command's `HelpKeyword`.